The data sources editor refers to its pages by an inconsistent set of page-type names. TypesMapped, MappingType, InstancesMapped, Instances, Mappings, DataStructures, View and MappingInstancesEditor are all used for what are really three pages. The focus tracking here should record the same page identity that the rest of the editor uses, so that navigation and page selection stay coherent.

Today the focus handler checks whether _mappingTypes holds focus and _typesMappingInstances does not. In that case it sets LastFocusedEditorPage to DataSourceEditorPageType.TypesMapped. In the opposite case it sets MappingType. The page-type enum is being consolidated into three clear names: TopLevelInstances, MappingTypes and MappingTypeMembers. The models and actions elsewhere already report MappingTypes for the type-mapping pane and MappingTypeMembers for the non-toplevel instances pane. If this handler keeps the old names, LastFocusedEditorPage will no longer match what AffectedPage or GetSourcePositionInfo compare against. It probably would not compile at all once the old members go. So I map TypesMapped to MappingTypes and MappingType to MappingTypeMembers, and I keep the guard-then-assign shape and the focus conditions exactly as they are.

Some edge cases stay unhandled. When both controls or neither of them contain focus, nothing is assigned, and I leave that untouched. A test should focus each pane in turn and assert the resulting LastFocusedEditorPage. It should also check that a page-specific action then targets the matching TreeTableView.